In the socket EAP reply decoding, the JSON and CSV branches each work out the text encoding on their own. Each repeats the same lookup of the configured StringFormat in the encoding map, falling back to Encoding.Default. Because the logic is copied, the two formats could drift apart, and the fallback rule is documented only on the JSON side. I want one place that decides how reply text is decoded, so both formats always behave the same.

Today the decode method builds a MemoryStream from the reply with the trailing end byte stripped. It then checks SocketConfig.ContentType. For "JSON" and for "CSV" it opens a StreamReader whose encoding comes from an inline expression: TryGetValue on stringFormatEncoding with SocketConfig.StringFormat, then Encoding.GetEncoding on the mapped name, or Encoding.Default when there is no mapping. The expression appears twice, each with its own out variable, and only the JSON copy carries the comment explaining the fallback.

I plan to compute the encoding once, right after the stream is created, into a local. Both readers will use that local, and the comment will move there so it covers JSON and CSV together. I prefer a local over a helper method because the value depends only on configuration that is already read here, and nothing else in this method needs it. The sibling device classes are getting a similar cleanup, where repeated buffer draining becomes a helper. Here, though, one variable is enough.

One edge case changes. The lookup now runs for every content type, not only JSON or CSV. If a mapped name is not a valid encoding, Encoding.GetEncoding would now throw even for other content types, which only happened inside the two branches before. I should check what the map holds. Tests should cover three cases: a mapped StringFormat decodes JSON and CSV with the mapped encoding, an unmapped one falls back to Encoding.Default, and both formats produce the same text for the same bytes.